The 建档成功通知 (record created) and 体检报告生成通知 (checkup report) mini-program subscribe messages go out with an empty template id because the settings have no entry for them. WeChat therefore rejects them. Each should be sent with a template id that is configured in the settings, like the other notice types.

Today MiniSendTemplateMessage_Deal picks a template id through a chain of checks on input.sendtype, such as the one that maps inhospitalFail. Neither 建档成功通知 nor 体检报告生成通知 has a branch, so templateId stays empty. The existing test even asserts that the body carries "" and that errcode 40037 comes back. The cause is that the MP API config type has no property for these two templates, so there is nothing to choose from. I'll add createRecordSuccess and checkupReport to the config, next to inhospitalFail. Then I'll add matching else-if branches in the existing chain. I'm not considering a fallback or a generic lookup, because every other notice already follows the pattern of one property and one branch.

Deployed settings files probably need the two new keys, otherwise the id is still empty. The test should stop asserting the empty id. It should read createRecordSuccess through MPConfig.readConfig() and assert that exactly that value reaches server.Body["template_id"]. The stubbed 40037 reply should still come through as reply.errcode.